The troop-sorting code in this file names its loop variable `keyValuePair` in both places where it walks a troops dictionary. That is the split into infantry, armoured, artillery, aerospace and robots, and the split into attacking, defensive and recon. The name only tells you the type, not what the entry is, which makes the long switch harder to read. Please rename it so the loops read in terms of troop entries. Behaviour must stay exactly the same: the same categories, the same summing, and the same calls into DefineTroopKind.

The first loop goes through `troops`, a dictionary keyed by SceneObjectType with TroopsCount values. It switches on `Key.TroopsInfo.GroupId`. Infantry and Infantry2 go into infantryList, Armoured and Armoured2 into armouredList, Artillery and Artillery2 into artilleryList, Aerospace and Aerospace2 into aerospaceList, and Robots into robotsList. Any other group id is skipped through the default `continue`. In each case the code adds the entry if the key is missing, or else adds the incoming value to the stored one. The second loop, further down, hands each key and value to TroopsSortingHelper.DefineTroopKind along with filterKindId and the attacking, defensive and recon dictionaries.

The problem is readability, not behaviour. Every case arm uses `keyValuePair.Key` and `keyValuePair.Value` several times over. Across five near-identical arms, the generic name adds noise and says nothing about the domain. A name like `troopEntry` tells the reader at once that each item is one troop type and its count. The second loop has the same problem, and it should match the first so the file stays consistent.

I'm choosing a rename only. The code suggests bigger clean-ups: fold the five duplicate add-or-sum blocks into one helper that takes the target dictionary, or deconstruct the pair into separate key and value locals. Either would shorten the code, but either also changes structure, and that needs more review than this request calls for. A helper would also need care around the comment explaining why the summing branch is normally unreachable. A pure rename keeps every branch, every `continue` and that comment exactly as they are, so behaviour cannot drift. The explicit `KeyValuePair<SceneObjectType, TroopsCount>` type in the foreach header stays as well, for the same reason.

On edge cases, the `troops == null` early return before the first loop stays unchanged. So does the fact that robotsList matches only one group id. The existing comment still holds: the keys come from a dictionary, so the summing branch runs only if SceneObjectType equality merges distinct keys. Renaming touches none of this. The one risk is an occurrence I miss in a long arm, which would leave a reference to the old name and fail to compile. I'll rename every use within each loop body and check that nothing outside these two loops used that identifier. Since it is a loop-local variable, nothing outside should.

Nothing else has to change. The name is local to each foreach, so callers, the signatures of the surrounding methods and DefineTroopKind itself are unaffected. The shared sorting logic stays in TroopsSortingHelper, and no other file depends on a local variable name.

A test should pin down that behaviour is unchanged. Feed in a dictionary with entries across every group id, including the "2" variants, Robots, and an id that falls to the default case. Then assert that each output dictionary holds exactly the expected keys and counts, that the unmatched id shows up in none of them, and that a null input leaves all five outputs as empty dictionaries. For the kind split, a test should check that the attacking, defensive and recon dictionaries come out the same for a fixed input and filterKindId. If such tests already exist, running them before and after the change is enough.